When more than one USB device is connected during the device scan, the warning message is fixed text. It cannot name the application or say how many devices were found. The message should include the product name and the actual device count, so users know what to unplug.

In the scan timer handler, when deviceInfoseList.Count is above 1, the control shows a warning MessageBox. The warning uses ScanForDeviceControl_ScanUSBTimer_Tick_MoreThanOneDevice verbatim and then returns. The resource string probably gains placeholders for the product name and the count, the same way other messages in the project do (the USB exception message, the too-many-devices message in Program, the About menu entry). Shown verbatim, it would display raw braces. I'll wrap it in string.Format, passing Application.ProductName as the first argument and deviceInfoseList.Count as the second. I'm not hard-coding a product name into the resources, because the name may change.

The order of arguments must match the placeholder indices in the resource, and every translated resource file needs the same placeholders. Otherwise string.Format throws or drops values, so those resources still need a look. The return after the warning stays the same. A test should check that the formatted text contains the count and the product name.